In battle, the attack stats for both the player and the enemy drift the longer a fight lasts. Each turn's random variance is applied on top of the previous turn's already-varied value, so attack strength wanders away from the monster's real stats. Over a long battle it can grow or shrink well beyond the intended range. The variance should be fresh each turn: every turn's attack should be a value between 90% and 115% of the monster's actual base stat, for both normal and special attacks and for both sides. Otherwise long battles become unpredictable and unfair.

Right now, on each turn the battle code draws a random float between 0.9 and 1.15 times Offence, truncates it, and writes it back into Offence. It does the same for EnemyOffence, T_Offence and EnemyT_Offence. The next turn multiplies the already-varied number again, so the stat follows a random walk. The truncating cast also nudges it downward on every draw. The comment says as much: the variance compounds across turns. The damage formulas then read Offence and T_Offence directly when computing addLimit. The root cause is that one variable serves as both the base stat and the per-turn roll.

For the player, I'll keep Offence and T_Offence as the untouched base. I'll store the roll in separate per-turn fields, randOffence and randT_Offence, and the two addLimit calculations will use those. For the enemy, the code already consumes EnemyOffence and EnemyT_Offence as the rolled values. The simplest fix there is to redraw them each turn from ene_data.Offence and ene_data.T_Offence, which probably hold the enemy's base stats. Any enemy damage code can then stay as it is. I still need to check that ene_data is populated before the first turn, and that nothing else relies on EnemyOffence keeping its earlier meaning. Debug.Log(Offence) will now print the base value, which is fine for debugging.

The new fields need declaring alongside the others. I should also search for other readers of Offence or T_Offence that expected the varied value. The per-turn range stays inclusive with truncation, so a base of 100 gives 90 to 115. Very small stats can roll down by one, and the existing clamp of addLimit to at least 1 still covers negative results. A test should run many turns and check that the base stats never change, and that every roll stays within the truncated 0.9 to 1.15 bounds of the base rather than drifting.